The one-click solve gives up on harder puzzles because it only snapshots and guesses on the first four stalls. Later stalls just bump the counter with nothing saved to back out to. It should handle up to six nested guesses, so deeper puzzles can still be finished in one click.

Today btnNow_Click runs the normal solve stages in a loop. When a pass makes no change and the puzzle isn't done, it counts the stall in cAll. For cAll values 1 through 4 it copies RCa into the matching snapshot, RCa1 to RCa4, and calls Guess(cAll). Any stall past the fourth only increments cAll. It takes no snapshot and makes no guess, so a puzzle that needs a fifth or sixth guess stalls for good. I'm keeping the existing pattern, one explicit if per depth, and adding cases for 5 and 6 that save RCa5 and RCa6 and then guess. Switching to a list of snapshots would be cleaner, but it would mean reworking the restore path and the Guess logic, which is more than this needs. I'll update both comments to say six.

Other parts need checking too. The RCa5 and RCa6 fields have to exist. Guess has to accept a count of 5 or 6. The contradiction handler has to restore from RCa5 and RCa6 when cAll matches, or a bad deeper guess will roll back to the wrong grid. A test should use a puzzle that needs five or six levels of guessing and confirm it gets solved, including the case where the sixth guess is wrong and the grid goes back to RCa6.